The request-package builders name their local requests with unexplained numeric suffixes such as 05, 06, 09 and 19. These numbers follow no clear scheme. The same number is reused for different roles: in the counter write method, the "05" variable is actually the counter index request. This makes the ordering logic (index request first, then the item's own request) hard to read and easy to get wrong when editing. Locals should be named after the role each request plays in the package. Behaviour, request order and key numbering must stay exactly as they are.

Every builder in this class follows the same pattern. It constructs a CommandRequest. If MapCommandFound is true, it assigns Key from _Key, increments _Key, and adds the request to the package. Some methods first queue an index request, usually a local called commandRequest, and then queue the request for the item itself. Others queue only the item request. The locals for these requests are called commandRequest05, commandRequest06, commandRequest09 or commandRequest19. What the numbers mean is unclear, and they are not consistent. A plain write is "09" in most places but "19" in one. The per-row read is "05". In the counter read loop, "06" is the index request and "05" is the counter read. In the counter write method, "05" is the counter index request. In the event methods, "05" is the event read.

So the name tells a reader nothing reliable, and in at least one place it points the wrong way. The comments around these blocks repeatedly stress order: the counter index must come first, and Count already includes the index request before InitReadOscilloReportRequest is called. The variable names should back up those comments instead of contradicting them.

I will name locals by role. A request that points the device at an entry gets indexRequest. This covers the counter index requests built from General.RequestCounterIndex in the counter read loop and in the counter write method. The request for the thing itself gets itemRequest. This covers per-row reads, writes, event reads, the G-variant event read, and the oscillo report reads in the FaultReportA and FaultReportF paths. I am leaving the existing unnumbered commandRequest locals alone so the change stays narrow.

The repeated block also suggests pulling out a helper that assigns the key and adds the request only when it is mapped. I am not doing that now. A helper touches control flow, for example the oscillo path calls InitReadOscilloReportRequest between the MapCommandFound check and the key assignment. A pure rename is trivially behaviour-preserving and much easier to review. A helper can follow separately once the names are clear.

The main thing to check is scope collisions. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So in each method I need to confirm there is no existing itemRequest or indexRequest. In the counter read loop, both names are declared inside the same loop body, which is fine because they differ. In methods that already have commandRequest next to the new name, there is no clash. Since nothing outside these method bodies refers to these locals, no other files should need changes. Still, a quick search for any of the numbered names afterwards will confirm none were missed.

Because nothing observable should change, tests should lock in the current behaviour rather than anything new. For each builder, the packages should have the same requests in the same order with the same consecutive Key values. The counter packages should still alternate index then read for each counter. The counter write package should still begin with the index request. The event packages should still be accepted only when both the index and read requests are mapped. The oscillo read requests should still get InitReadOscilloReportRequest with the Count that includes their preceding index request. Running the existing suite unchanged, plus a build, is the real check here.